ColorConverter has grown duplicate aliases. There are several names for the same note-position math, file lookup and cursor stepping, and callers use them inconsistently. Each operation should have one canonical name, and every caller should use it, so the helper surface stays small and readable.

In BassAudioManager, both the preview lookup and the per-stem lookup go through ColorConverter.FindFileWithExtension. That helper is only a forwarding wrapper around FindFile with the same arguments: a path without extension, AudioExtensions, and -1 for maxDepth. Elsewhere, ColorConverter also keeps GetTimeInGreenNotes beside CalcNoteYPosition, InverseTimeInGreenNotes, and cursor aliases like CreateCursor, Next, Advance and GetIndex. I'm collapsing these to CalcNoteYPosition, CalcTimeAtYPosition, FindFile, GetCursor, MoveNext and Index. I'm deleting the wrappers rather than marking them obsolete, so the duplicates can't creep back in.

For this file, the work is just swapping the two call sites to FindFile. The behaviour doesn't change because the wrapper passed its arguments straight through. The null check after the stem lookup still skips missing stems. Once the wrappers are gone, a full project build is the real check that no other caller still uses a deleted name. The renderers and NeckController also have to switch over. A quick test should confirm that a song folder with preview and stem files still resolves them, and that a missing stem is skipped.